The code that turns a treatment chart helper into selected teeth exists twice in the treatment planning logic, once in each of two methods that load a helper. It fills SelectedTeeth with the helper's quadrant or arch, or its one tooth, and adds nothing for a whole-mouth helper. The two copies are identical today, but any fix or numbering change has to be made in both places, and they can easily drift apart. There should be one shared definition of this behaviour, and what each method selects must stay exactly as it is now.

Both methods that take a TreatmentChartHelper contain the same block. Unless the helper is whole-mouth, it adds teeth to SelectedTeeth. A quadrant adds 9–16 for UL, 1–8 for UR, 17–24 for LL and 25–32 for LR. An arch adds 1–16 for UA and 17–32 for LA. In each of those cases the child flag is false. Otherwise it adds helper.ToothID with helper.IsChildTooth. In the second method the block sits after ServiceDate is set and before the provider lookup and the SetSurface call. The duplication is the only problem here. The ranges are written out twice, so a correction made to one copy would leave the other silently wrong.

I'm moving the block into a private method that takes the helper and only adds to SelectedTeeth. Both callers will call it where the inline copy is now. I'm deliberately not having one caller delegate to the other. The first method sets CurrentHelperSelected, ProcedureAmount and IsSupernumerary. The second sets ServiceDate and calls SetSurface. Their side effects differ, so a shared entry point would either do too much or need flags.

Both methods also look up the provider through TOCADocList.All using OCADocPrimary. That part is tempting to share too, but I'm leaving it alone for now. The first method's provider handling runs on past the area I'm touching, and I'd need to confirm it matches the second method's null fallback before merging them. Keeping the scope to teeth selection makes this a pure refactor.

The edge cases have to carry over unchanged. A whole-mouth helper adds nothing. The comment in the second method says SelectedTeeth isn't cleared there, so the caller has to clear it first or Add will throw on a tooth already present. The new method won't clear it either, and I'll keep that comment next to the call so the contract stays visible. Ordering also matters. In the second method the teeth must still be added before the provider lookup and before SetSurface(helper.ToothID). That is in case surface handling depends on the selected teeth. For whole-mouth helpers, SetSurface still gets the default ToothID and just resets the surfaces. No other file should need to change, because the new method is private and neither caller's signature changes.

For tests, I'd call both entry points for a helper of each kind. That means one per quadrant, UA and LA arches, a single adult tooth, a single child tooth, and a whole-mouth helper. Each test should check SelectedTeeth for exactly the expected keys and child flags. Quadrant and arch teeth must come out flagged false, a single tooth must carry IsChildTooth, and the whole-mouth case must leave the collection empty. A test that calls the second method without clearing first should still throw on a duplicate tooth, as it does today.